Forms filed by mobile registration and by settlement come out with no signers. Every other form lists the signers of its service, so these forms cannot go through approval or print with signature blocks. Separately, the pending tag edits on an edit-asset form cannot be read back once a brand-new tag (one with no existing tag id) is among them, and the tag type name does not come back either. Both form types should carry their service's signers. An edit form's pending tags, new ones included, should load with the correct type name.

The tests that cover mobile registration and settlement check who each form is for, the asset counts, and the tag and state flags. They never look at `FormSigns`. That is how registration and settlement forms could be saved with that field empty without any test failing. Forms for other processes are given the sign ids of their service's signers. These two paths skip that step, so nothing downstream knows who has to sign them. The production code that builds these forms has to look up the signers for the right service, as the other form types do. I'm using service 24 for registration and 67 for settlement. I still need to check those ids against the paths that write them.

To pin this down I want a small helper in the test class. It adds a `FormSign` for a given `ServiceID` with an active `EmployeeSign` and returns its `SignID` as a string. Each of the two tests registers one signer before it runs and then asserts that every form it produces has exactly that string in `FormSigns`. I keep it to one signer on purpose. The stored format for several signers probably involves a separator, and I don't want these tests to fix that format. The question they answer is only whether the field is filled for the right service.

The edit-form problem has two causes. First, `getAssetTempTagsForAssetID` projects `AssetTagID = tag.AssetTagID.Value`. Its own comment admits that a null `AssetTagID` makes materialization fail, and a brand-new tag always has a null id. Second, the `LTRFIDTagType` navigation on the edit-tag entity has no `[ForeignKey("AssetTypeID")]`. EF probably expects a separate conventional key column rather than joining on `AssetTypeID`, so `NewTagTypeKey` comes back empty or wrong even when the id is set. The fix reads a missing tag id as 0, which the view model can treat as "new", and maps the navigation explicitly onto `AssetTypeID`.

I considered filtering out tags with no `AssetTagID` instead. That would hide exactly the pending additions the edit screen needs to show, so 0 is better than dropping them. I also considered configuring the relationship in fluent code. The attribute sits next to the property and matches how the entity is already annotated, so I'm going with the attribute.

The existing edit-form test hard-codes `NewTagTypeID = 1` with no matching type row. With the navigation now joined on `AssetTypeID`, the test must insert a real `LTRFIDTagType`, here "RFID", and use its generated id. It then asserts that `getAssetTempTagsForAssetID(formID)` returns a single tag whose `NewTagTypeKey` is "RFID". The "NEW" tag in that test has no `AssetTagID`, so this one assertion covers both the null case and the type join. The assertions already there on tag transaction logs, asset names, states and prices must keep passing unchanged.

Other test files change alongside this one, for example the box-form tests that now cover all four container modes. They don't touch this file's assertions. The part I still need to look at is the model code that writes `FormSigns` for the registration and settlement paths. I want to be sure those paths pick only active signers of the right service, the same way the existing form types do.